The print-range form ties each range text box to its name label by rebuilding the label's control name from the text box's name. If either control is renamed, the name quietly stops showing, and nothing fails to warn about it. The same lookup that turns a store, supplier, department or staff code into its master name is written separately in two forms, and the two copies already treat non-numeric or empty codes differently. I want each field's name labels given explicitly when the field is registered, and one shared code-to-name lookup that both forms use.

Right now `sub項目登録` takes a From box and a To box. For each box it loops over a fixed set of labels, `lbl店舗NmFrom`, `lbl店舗NmTo` and `lbl仕入先NmFrom`. It builds a name by replacing "txt" with "lbl", "From" with "NmFrom" and "To" with "NmTo", and positions whichever label matches. That ties layout to naming. A designer rename breaks it silently, and any control name that happens to contain "To" or "From" somewhere else would be rewritten wrongly. It also scans every candidate label for every text box, including fields that never have a name label, like 年月, 日付 and レポート.

I'll change the signature so the caller passes the text boxes as a two-slot array and the name labels as a matching two-slot array, both in From, To order. Slot 0 is From and slot 1 is To, so the tag becomes `intNo * 2 - 1 + i`, the tab index becomes `mintIndex * 2 + i`, and the initial text and To-visibility test key off `i = 0` instead of comparing references. That keeps the existing numbering. I thought about keeping two separate parameters and adding two more for the labels, but that means four optional-looking arguments. With arrays, the loop is a plain index and each label is obviously paired with its box. Empty slots stay as Nothing and are skipped. The name label, when present, still sits right after its box, and then comes the 8-pixel gap, so the layout should come out as before.

The call sites in the load routine need updating. 店舗 passes both boxes and both name labels. 仕入先 passes only From with only `lbl仕入先NmFrom`. 年月 and レポート pass a From box with no To box and no labels. 日付 passes both boxes but no labels. `mtxtFrom` and `mtxtTo` still get slot 0 and slot 1, so the code that reads them later keeps working.

For the name lookup, this form has a private `fnc名称(DataTable, String)` that returns blank for non-numeric input. `frmDENP_DISP` has its own copy that takes a Long with no guard. Passing `row("bumon")` there relies on implicit conversion, so a null or odd value would probably throw instead of giving a blank. I'll move one version into `cls共通.mCls共通` as `fncマスタ名称`, taking Object so it accepts both a text box string and a DataRow value. It checks `IsNumeric` first, then selects on the first column and returns the second column, or "" when nothing matches. Both forms then call it, and both private copies go away. The master tables keep their layout of code first and name second, which the existing queries like the `m_bumon` one already follow.

Edge cases: a blank or partly typed code in a text box must show an empty name, not raise an exception, and that is why the IsNumeric guard stays. A code that is numeric but missing from the table also gives "". Leading zeros are fine because of `CLng`. Something too large for Long would still throw in `CLng`. That is unchanged from before, but worth keeping in mind.

Tests should pin down that the 店舗 From/To and 仕入先 name labels appear next to their boxes, that their visibility follows the box, and that they show the right names for valid, unknown and non-numeric codes. They should also check that tags and tab order are unchanged. Several tests build today's operation-log path by hand to compare the last line. A small shared helper that returns today's log text would cut that repetition while I'm in the test code.